The view factory interface method for the edit-image advanced options page is spelled "CrateEditImageAdvancedOptionsPage". An XML doc comment tells implementers they must copy that spelling exactly. It should be spelled "Create" like the other factory methods, so implementers and callers stop having to copy the typo.

Right now the factory interface in DotNetCommon.Interfaces declares `CrateEditImageAdvancedOptionsPage()`. Its summary comment says the "Crate" spelling is deliberate and implementers must match it. The other factory methods are spelled `Create...`, for example `CreateDataProjectPage`, `CreateProgressPage`, `CreateBootablePropertiesPage` and `CreateEraseDiscPage`. This wizard calls the misspelled method twice: once for the optional edit-image page when `WizardType == ProjectType.EditDataImage`, and once for the `_editImageAdvancedOptionsVM` page. Keeping the typo and documenting it only keeps the inconsistency alive. Adding a correctly spelled alias would leave two members doing the same thing.

So I'm renaming the member itself to `CreateEditImageAdvancedOptionsPage` and dropping the doc comment that exists only to explain the typo. This is an interface change, so every implementer has to be renamed in the same step or the build breaks. That includes the ObneVik view factory, which returns `EditImageSelectModeView`. Every caller has to change too: both calls here and the matching pair in the audio wizard, which uses "mds". I still need to search the rest of the solution for remaining `Crate` references. The compiler will catch any I miss.